The public method on FirstEncounterService that reports how often an event was encountered is misspelled "GetNumberOfTimesEcountered". Callers have to repeat the typo, and it makes the API harder to find by search or autocomplete. Spell it correctly everywhere it is used, with no change in behaviour.

FirstEncounterService exposes GetNumberOfTimesEcountered, which is missing an "n". Inside the class, SetEncountered uses it to add one to the stored count, and IsEncountered uses it to check for a count above zero. Because the method is public, outside code calls it under the wrong name too, for example the test that expects a count of 1 for "Tutorial_ShopOpened". I am renaming the method itself, not adding a correctly spelled wrapper next to the old one. Two names for the same method would keep the typo in the public API and invite new code to use it.

The rename has to reach every caller at once, or the build breaks. That means the two call sites in this class plus the test assertion, and I should search the rest of the project for other callers, including any that use reflection or string names. The method body and its counting logic stay exactly as they are. The existing tests should still pass without any change to their values.